The validation helper on the base form is named VaneHiba ("is there an error?"), but it returns true when there is no error. Every caller has to mentally invert it, and the negated checks read backwards. It needs a name that matches what it returns, so save/OK handlers read correctly.

The static helper takes a parent control and an ErrorProvider. It sets hibasControl to the first faulty control from ElsoHibas and returns true only when that is null, so true means no error. There is also an instance overload that passes `this`. Callers write `if (!VaneHiba(...))` and then focus the faulty control through HibasKontrolKezeles. Read literally, that says "if there is no error, handle the error." One caller even carries a comment explaining that the check is negated. The logic is right. Only the name is backwards.

I'd rather rename both overloads to NincsHiba than flip the return value. Flipping it would silently change the meaning of every `if (!...)` and every positive `if (...)` call across many forms, and it would be easy to miss one. A rename keeps behaviour identical and makes the compiler flag any caller I miss.

Every call site has to change, and so do the comments that mention the old name. The test that calls OsForm.VaneHiba with the bad account number needs to keep asserting False with the faulty textbox returned, then True once the input is valid.